The DNS record dialog and the code around it carry clutter that makes simple logic harder to read. There are explicit numeric casts the compiler does not need, one-use temporary variables, and a connection variable named "csb", which suggests a connection-string builder rather than an open connection. I want this tidied so each statement says plainly what it does, with no change in behaviour.

In the record dialog, the TTL and MX values are clamped into the NumericUpDown range with Math.Min and Math.Max, and each value is first cast to decimal. The record's Ttl and Mx are probably an integral type that converts implicitly to decimal. If so, Math.Max(value, Minimum) resolves to the decimal overload without the cast, so the cast is noise. The SelectedIndexChanged handler stores the MX comparison in an isMx local and assigns it on the next line; assigning the comparison directly to _numMx.Enabled reads just as clearly. The clamping, the enable rules and their comments stay as they are.

The same kind of cleanup applies nearby. The profile save can assign the Upsert result straight to _currentProfileId. The (long) cast on row.Mx ?? 5 looks redundant, but I need to check Mx's type to be sure the conditional still types the same. The column check can inline reader.GetString. In Open, csb becomes conn. No test should see a difference, but existing dialog tests should still confirm that out-of-range TTL and MX values clamp without throwing.